Some button click handlers and host-check helpers in this code carry leftover clutter that makes them harder to read than they need to be. Two handlers cast a button that is already typed as a Button into a second local, a ping helper casts a null return to Exception, and a long, misleading name is used for a document-service client that has nothing to do with an "engineer." I want these spots tidied so the code reads plainly, with no change in behaviour.

Two click handlers each get `sender as Button`, check for null, and then declare a second local `b` by casting `button` to Button again. They then test and read `b.DataContext` as a NetworkMachine. The second cast adds nothing, since `button` is already a non-null Button inside that branch, so `b` is the same reference under a second name. I'll drop `b` and use `button` directly for both the type check and the cast to NetworkMachine. I'm keeping the `is` test followed by an explicit cast rather than switching to pattern matching. That keeps the edit minimal, and it doesn't touch the existing `machine != null` check or whatever the handlers do afterwards.

In the two helpers that talk to the document service, the client from `HostServiceFactory.TcpDocumentServiceClient` is stored in a variable called `documentEngineerContract`. That name doesn't match its type, `IDocumentServicesContract`, or what it is used for. I'll rename it to `client` in both places. The ping helper returns `(Exception)null` on success. The return type already fixes that type, so a plain `return null` means the same thing. The calls to `PingHost()` and `Subscriptions()`, the catch blocks and the way `DataCoreSources` gets filled stay as they are.

All of this is local renaming and cast removal inside method bodies, so no other file should need changes. Compilation is the main check. A test worth pinning down is that the ping helper still returns null when the host answers and returns the caught exception when it doesn't. The click handlers should still act only when the button's DataContext is a NetworkMachine.